When an adjust-point deduction arrives and the balance alone is short but balance plus in-play chips would cover it, the handler clears the player's stakes and deducts in any game state. Clearing stakes should only happen during the countdown, when bets can still be withdrawn. In every other case the deduction should not be applied at all, so the balance is not driven negative or changed wrongly.

Today UpdateAdjustPointResponse in GameDC deducts data directly when the balance covers it. When only balance plus inPlay covers it, it shows the "Insufficient Balance..\nContact admin." alert, calls SendClearRequest, and deducts, no matter what gameState is. The comment's example, balance 30, inPlay 50, amount 60 ending at 20, depends on the clear returning the stakes, and that refund only happens during COUNTDOWN. Outside COUNTDOWN, the deduction still runs and can leave the balance negative. When even balance plus inPlay is short, the code falls through and still calls UpdateBalance.

I'll add gameState == GameState.COUNTDOWN to the second branch and a final else that returns before UpdateBalance, so an uncoverable amount changes nothing. Guarding inside the branch keeps the direct-deduction path usable in every state. GameSpinPrint has the same handler and gets the same change. Tests should cover four cases: direct deduction in any state, the 30/50/60 case during COUNTDOWN ending at 20, the same numbers outside COUNTDOWN leaving the balance at 30 with no alert, and an amount above balance plus inPlay.